The sandbox test input handlers that update or remove a random item still use the item registrar's spawned-object map. They should now work from the registrar's item data list. That keeps the debug actions in step with how the registrar tracks items, so updating a random item still regenerates its code and sends the update.

Right now onClickUpdateRandomItem and onClickRemoveRandomItem build their id list from itemRegistrar.getSpawnedObjects().Keys. For an update, they look up the spawned GameObject, take its DeployableItem component, call setRandomCode on getData(), and pass that data to cmdUpdateItem. I want these handlers to stop depending on scene objects and read from getItems() instead. They will take ids through getId() and, for an update, pick the matching item with First. Probably the registrar is moving toward item data as the source of truth, and getSpawnedObjects may not be filled on every peer. I need to check what getItems returns and confirm that getSpawnedObjects is not still needed elsewhere.

The item is cast straight to Growbed. If the list holds any other item type, the cast throws, so I should confirm the sandbox only spawns growbeds. First is safe here because the id came from the same list. The empty-list early exit stays as it is. The random selection with Random.Range(0, Count) also stays. A test should check that an update changes the chosen item's code and that cmdUpdateItem gets that same id and data object. It should also check that removal picks only from ids in getItems.